The HAI ICU validation grids, table adapters and binding sources are never handed to the analysis context that the form builds before running an analysis. The regular and light HAI ICU sets are passed in, but the validation set is not. That leaves the validation analysis without anything to load its results into or to display, including the patient-level and infection-resistance export views. The validation set should be wired up like the existing HAI ICU sets, so that running the validation analysis fills and shows its grids the way the other HAI ICU analyses do.

The form builds a context object with an initializer. Inside it, every HAI ICU analysis family passes three kinds of control: DataGridViews (the dgv… members), table adapters (ta…) and binding sources (bs…). The HAICU and HAIICULIGHT families are each listed in all three blocks. The light family appears with its DENO, DENOIND, DENOINF and DENOINFRES variants, plus an extra …RESEXPORT grid and binding source. The HAIICUVAL family is missing from all three blocks. Whatever consumes the context after RunForAnalysis probably finds null for the validation members, so the validation results either never bind or fail when accessed. I still need to check how the consumer handles a null member.

The fix is to assign the validation controls alongside their siblings, in the same three groups. The family has a base member plus DENO, DENOIND, PT, PTAM, PTEXP, PTINF and PTINFRES variants. The grid and binding-source groups also get a PTINFRESEXPORT entry. That follows the existing light-family pattern, where the export view has a grid and binding source but no table adapter of its own, presumably because it is fed from the same data as the INFRES adapter. I could fill these members later, inside the validation code path, or collapse the assignments into a loop keyed by name. Both would break from how every other family is wired in this initializer. Plain member assignments keep it uniform and simple to review.

This works only if the context type already declares these members with matching types, and the form already has controls with exactly these names. The initializer will fail to compile if any is missing, which is a useful check in itself. I still need to confirm in the designer that, for example, taHAIICUVALPTINFRES exists and that no table adapter for the export variant is expected. Beyond that, nothing in the initializer or the result-checking comment after it needs to change. If the consumer has a switch on analysis type, that path should already reference these members. That needs a look too.

A test should run the HAI ICU validation analysis through this form path. It should assert that each of the validation grids, adapters and binding sources in the context is the form's own instance and not null. It should also assert that the export grid is bound to its export binding source after the run. A regression check should confirm that the HAICU and HAIICULIGHT members are still assigned as before.